In `EnableAsync`, the two branches that build a `SanityCheck` (the `FromTime` case and the `TEncryptionType.Xor` case) don't reliably get the core `SanityCheck` type. That either breaks the build or picks up the wrong type. Both branches should resolve unambiguously to the core type, with nothing else about their behaviour changing.

Right now `EnableAsync` returns `new SanityCheck(...)` by its simple name in two branches. When `FromTime` is set it passes `CreateMatch(0)` and `CreateMatch(2)`. For the Xor case it passes `CreateMatch(2)` and `CreateMatch(4)`. Both also pass `WebMethod`. The code sits inside `FlexCel.XlsAdapter`, so the simple name is resolved from that namespace outward. It is probably shadowed there, or made ambiguous by another `SanityCheck` visible from this namespace or its usings, so the compiler doesn't land on the `FlexCel.Core` type that should be returned as a `MathReference`.

I'll write the fully qualified `FlexCel.Core.SanityCheck` at both construction sites. A using alias would also work, and so would renaming whatever collides. Renaming could ripple into other files, though, and an alias adds indirection for only two uses. The explicit qualifier keeps the fix local and obvious. The Standard branch (`AnonymousType`) and the Strong branch don't use this name, so I leave them alone. The arguments stay exactly as they are. A test should confirm the file compiles. It should also check that the `FromTime` and Xor paths still return a `FlexCel.Core.SanityCheck` built from the same `CreateMatch` offsets.